The TIFF file import no longer fits the current media contracts. The lambda that builds the image model, and the `MediaInfo` it returns, pass arguments by parameter names and call the creation-date lookups on the tag collection as extension methods, and these no longer line up. TIFF import needs to build and work as before, so that re-imported TIFFs keep their descriptor, header, acquisition info and creation date.

Right now the import builds a `MediaInfo` whose callback creates an `IRasterImageModel` from `tiffData.Descriptor`, marks it initial and reimport, and imports the pixel data with the header and info source. The `MediaInfo`, `CreateMediaModel` and `Import` calls pass named arguments (`importableImageProvider:`, `mediaType:`, `header:`, `acquisitionInfoSource:`, `isExternalData:`, `originalPath:` and others). The fallback creation date comes from `tiffData.Tags.GetCreationDateFromTag()` and then `GetCreationDateFromPluginData()`, called as extension methods. The parameter names and the extension usage probably no longer match the contracts. The `Evvovik.Business.Media.Contracts.Import` namespace is also losing its using in a related file. I plan to pass everything by position and to call the date helpers as static methods on `TiffDataHelpers` with the tags as argument. That holds no matter how the parameters are named or whether the helpers stay extensions.

Passing by position makes order important. I need to check that `Filepath`, `Descriptor`, the date, `size`, `hash`, the two nulls and `false` still land on the `MediaInfo` constructor parameters they hit before. I will also drop the explicit `isExternalData: false` from `Import`. That is only correct if the parameter defaults to false, or if the shorter overload treats the data as internal, and I still need to check which. The date must keep the same fallback order: first the explicit acquisitionDateTime, then the tag, then the plugin data. A test should cover that order and confirm that the model is created as initial and reimport.